When I change ItemWidth or ItemHeight on an AnimatedWrapPanel at runtime, for example through a binding or a slider, the panel keeps its old layout. Children are neither resized nor rearranged until something else, such as adding an item or resizing the window, happens to force a layout pass. Changing either value should relayout the panel immediately, the way the stock WrapPanel behaves.

Today ItemHeightProperty and ItemWidthProperty are registered with a FrameworkPropertyMetadata that only supplies the default of double.NaN, with no options and no change callback. WPF therefore sees nothing layout-related when either value changes, and the panel's measure and arrange never rerun. The fix I want is to flag both properties with FrameworkPropertyMetadataOptions.AffectsMeasure. I could add a PropertyChangedCallback that calls InvalidateMeasure, but the option flag is the idiomatic form and does the same job declaratively. AffectsMeasure is enough on its own, because a new measure result leads to arrange as well. The ValidationHelper.ValidateDoubleIsPositiveOrNaN validator and the NaN default stay as they are.

Setting a value back to NaN, meaning "size to content", should also trigger a relayout, and the flag covers that. I still need to check whether Orientation and any other layout properties in the panel lack the same flag. I should also check whether the animation code caches child positions in a way that ignores a fresh measure. A test should set ItemWidth on a measured panel, then assert that IsMeasureValid becomes false, or that the children's arranged sizes change after UpdateLayout.